The te3 overlay build fails to compile. One scripted-sequence routine, which acts on the entity held in the pointer at 0x80070000 - 15764, calls TE3_UnkCollisionFunc3, and nothing in the project defines that function. The overlay needs to build again, with the unresolved routine set aside in the same way the README describes for other such cases.

The routine in question runs a scripted sequence on the entity reached through the pointer at 0x80070000 - 15764. It keys on the step at offset 46 and does nothing for steps above 3. It references TE3_UnkCollisionFunc3, which nothing defines, so the whole partial class fails to compile. The project already has a convention for this: wrap the routine in an #if false block, with a comment naming the missing dependency and pointing to the README. I'm following that convention rather than writing a stub for TE3_UnkCollisionFunc3. A stub would hide the gap and could make the dispatcher run wrong behaviour silently.

Excluding one routine has knock-on effects. Anything that references it directly also stops compiling. That includes the te3 dispatch table entries, such as the TE3_UnkCollisionFunc3 address, and other te3 files that depend on the same missing symbols. Those need matching guards. Each comment should name the symbol that is actually missing, or say "itself left out" when the dependency is another excluded routine. A test should build the te3 overlay and check that the dispatch table holds no entries for excluded functions.